On the FTP device, deleting a folder recursively fails when the folder still holds files or subfolders, so a book folder such as a .cbd cannot be removed in one call. Also, a handler subscribed to Connected or Disconnected after the connection attempt has finished never fires. Both should work dependably.

Right now FTPDevice.DeleteDirectory ignores its recursive flag. It changes to "/" and calls RemoveDir, and the server refuses that with a 550 whenever the folder is not empty. My fix is to have DeleteDirectory, when recursive is true, first list the subdirectories and recurse into each, then delete every file, and only then remove the folder itself. The non-recursive path should keep throwing the server's 550 error. The connection events have a related gap. ftp_Connected and the catch block raise connected or disconnected only to whoever is subscribed at that moment, so a handler added later misses the event. I want to store the outcome in a nullable state, set it under lock(this), and have the event add accessors call the new handler right away when state is already known.

The tests should pin down both behaviours. The connect test sleeps before subscribing, so it has to rely on the replay. The edit test needs a nested folder with a file inside, then checks that a non-recursive delete raises a 550, and that a recursive delete returns true and leaves no local folder behind.